The customer management screen misbehaves in a few places. When it is built without a workspace-refresh callback, saving or deleting a customer fails after the work has already succeeded, and the import dialog gets no usable callback. If the user switches customers quickly, the "has invoices" result for the previous customer can land on the new one, so Delete is wrongly enabled or blocked. Reloading the list when nothing should end up selected does not clear the selection cleanly. All of these should behave correctly. The product screen has the same selection problems.

After a save or delete, the view model runs `await _refreshWorkspace?.Invoke(snapshot)!`. When `_refreshWorkspace` is null, the conditional call gives null, and the `!` only hides the warning. Awaiting null throws a NullReferenceException, and the catch block then reports a failure for a save or delete that already went through. I'll fall back to `Task.CompletedTask` and add `ConfigureAwait(true)` so the code after the await stays on the UI context. The import dialog also receives `_refreshWorkspace` directly, so I'll pass a no-op lambda instead of a null delegate.

The invoice check awaits `HasInvoicesAsync(customerId)` and then writes `_selectedCustomerHasInvoices` without looking at what is selected now. If the selection changes while the call is running, the old answer overwrites the new customer's state. The fix is to drop the result when `customerId` no longer equals `_customerId`. The product view model needs the matching guard on `_selectedProduct?.ItemCode`.

When the selection is restored after a reload, the code sets the backing field to null before assigning `SelectedCustomer = selection`. That is meant to force the setter to run again for a new instance. When `selection` is itself null, though, clearing the field first probably makes the setter see no change, so it skips its side effects and stale state is left behind. I'll clear the field only when `selection` is not null, and do the same in the product view model.

Tests should check four things: save and delete report success without a refresh callback; a slow invoice check for customer A does not change Delete once B is selected; the product check behaves the same way; and a reload with no selection leaves the selection cleared.